For years from 2020 onward, the doughnut chart still draws the "IP" rank slice. That slice has no color or rank entry, so every slice after it takes the wrong color and grade. The chart should leave out the IP slice for those years so that colors and labels match their slices again. "Last 12 Months" and years before 2020 should keep the IP slice.

The loop that builds `colors` and the rank list adds an IP entry only when `SelectedYear < 2020`. The existing comment says this also covers "Last 12 Months", because there `SelectedYear` is 0. The `DoughnutSeries`, however, binds `ItemsSource` straight to `mList`, so it still plots the IP row. For 2020 and later there are then one more slice than there are colors and ranks. Every slice after IP is matched to the entry meant for the slice after it.

I could add a placeholder color for IP, but then an IP slice would be drawn in a year where it should not appear at all. Instead, I filter the items source with the same condition the loop uses: keep a row if `SelectedYear < 2020` or if `TodayOrgRptRank` is not "IP". That keeps the series and the lists the same length. The comment also needs rewording so it describes the new alignment. A test should pin down two things: for 2020 or later, the series has no IP item and its count equals the color count; for "Last 12 Months", IP is still plotted.